The update-check result for connection settings is still reported with the old HasUpdates values None, Updates and NoUpdates. Those names are being replaced project-wide by a plain yes/no pair. This code needs to report the same outcomes under the new names so the project builds and callers keep working.

Today UpdateConnectionInfo starts hasUpdates at HasUpdates.None and clears departmentRegNumber. It picks the login from the email, falling back to okpo. In the hash-check branch it compares Client.GetFsgsSettingsHashCode(login) with the local hash built from connection.Company.InnString and connection.Okpo. A mismatch yields Updates and a match yields NoUpdates. The HasUpdates enum is being reduced to Yes and No, so None, Updates and NoUpdates probably will not compile any more.

The mapping is direct: a mismatch becomes Yes and a match becomes No. The starting value is where meaning could shift. There is no longer a separate "not checked" state, so the default becomes No. Any caller that told None apart from NoUpdates needs a look, because both now read as No. The sibling WCF services get the same rename, along with UpdateMode.Check becoming CheckOnly. This method has no UpdateMode comparison in the parts I am touching. A test should confirm that differing hashes give Yes, equal hashes give No, and the branch that skips the hash check leaves No.